InvNum, like several other documents and directories, refers to StoreMode, DocumentLogOp and AttachType members under names that the enums probably no longer define. The project should build again, with each call naming the member that actually carries the intended meaning.

In the code-change routine, InvNum stores the document with StoreMode.ForceStore and then logs the change as DocumentLogOp.EditedInvNumCode. The log entry is written while _InvNumCode still holds the old code. AttachmentsTypes returns AttachType.FAInvNum. Other classes have the same problem under different names. Document and the revaluation classes test for UpdateEntries, PreviewForPrint or ModifyStored where the entry-regeneration mode is meant. Partner and Employee use ChangeCode and EditCode. These look like stale names rather than distinct behaviours. I will map each one to the member that probably exists now. The intent is a store that skips validation, a log op for a code-only edit, and the attachment type the enum offers.

I will change only the names and keep the control flow as it is. The log still has to run before _InvNumCode is reassigned. AttachType.All is probably wider than FAInvNum, so I still need to check how attachment lists filter on it. A test should pin down the logged old and new codes and the stored draft state.